The test fakes are built on remoting transparent proxies (RealProxy from System.Runtime.Remoting), and several test classes each carry their own private copy of the same idea: a Nothing<T>, a private Answers<T>, a Holding<T>, a Dte proxy. This ties the tests to the remoting stack and repeats logic. I want one shared fake in the Fakes namespace, Answers<T>.With and Answers<T>.Nothing, that works without remoting and that every test uses. Existing tests must keep behaving the same, including getting default values rather than null where a faked member returns a value type.

Today the shared Answers<T> derives from RealProxy. It hands the answer function an IMethodCallMessage and special-cases Equals (reference equality against the transparent proxy) and GetHashCode (RuntimeHelpers.GetHashCode). Everything else goes back as a ReturnMessage with whatever the function gave. The device tests keep a separate Nothing<T> because the shared one returns null even for value-typed members, while Nothing<T> returns Activator.CreateInstance of the return type. PackageLifetimeTests, the DTE version tests and DeveloperProfileMatcherTests each have another RealProxy variant. So the duplication exists partly because of that null/default gap.

I'll move to Castle DynamicProxy with CreateInterfaceProxyWithoutTarget and an interceptor. I'll share one static ProxyGenerator so proxy types are cached instead of regenerated per fake. Castle needs T to be a reference type, hence a class constraint. To keep the answer functions readable, I'll wrap the IInvocation in a small call object that exposes MethodName, MethodBase and GetArg, the same shape callers used on IMethodCallMessage. The interceptor sets ReturnValue to the type's default when the answer is null, the return type is a value type and it isn't void. A null ReturnValue for a value type probably fails in Castle, and this rule also absorbs what Nothing<T> did, so that class can go. I'm dropping the Equals and GetHashCode special cases. Those are object members rather than interface members, so the interface proxy probably serves them itself with reference semantics. That is worth a quick check.

Each test file then drops its remoting usings and imports the Fakes namespace. Holding<T> becomes an answer that matches "get_Certificate". Dte becomes an answer that matches "get_Version". PackageLifetimeTests' calls that passed a method-name function probably need to read call.MethodName now. The test project needs a Castle.Core reference. Tests should pin down four things: Nothing() gives defaults for bool and int members, null for reference members, void calls don't throw, and With sees getter names such as "get_Version".